The appointment business object still exposes its Calendar and ServiceSite navigation properties as the older standalone calendar and service-site entities. The rest of the model is moving to the list-based entities for these lookups. Code that walks from an appointment to its site or calendar gets a different type than code starting from a visit, patient or provider. We want the appointment's Calendar and ServiceSite to resolve to the same list entities used elsewhere, so callers can treat sites and calendars the same way everywhere.

Today the appointment's Calendar property calls GetRelatedObject<Calendar>("CalendarUid"), and its ServiceSite property calls GetRelatedObject<ServiceSite>("ServiceSiteUid"). The setters pass values of those same types to SetRelatedObject. The visit, patient, provider-care and user-group objects are all switching ServiceSite to ListServiceSite, and ListServiceSiteBase is gaining the email and from-name fields. If the appointment stays on the old types, it becomes the odd one out. Anything that takes a site from an appointment and hands it to code expecting the list entity would need a conversion.

I'm keeping the foreign-key names, CalendarUid and ServiceSiteUid, and only changing the property type and the generic type on the getter. The scalar ServiceSiteUid property stays as it is. I could add a second property for the list entity next to the old one, the way Provider carries parallel overloads for ListListServiceSite and ListServiceSite. That would leave two ways to reach the same row, so I'm retyping the existing properties.

Every caller that assigns a ServiceSite or Calendar instance to these setters, or reads members that exist only on the old types, stops compiling. Each one needs a look. ServiceSiteType on the list entity is becoming a related object rather than an int, so any appointment code that compares it as a number needs rework. In Provider, the name ListListServiceSite is unclear and should be checked. A test should load an appointment with known CalendarUid and ServiceSiteUid values and confirm that each property returns the list entity for that uid. It should also assign a list entity and confirm that the matching uid field follows.